The tier enum has an unreadable name, Cvn, and is reached through several global aliases that all point to it: GameTier, MatchmakingTier, GameModeTier and others. Tier-related code reads inconsistently. I want one clearly named tier type used everywhere, with the same behaviour as today.

In GameModeQuery, the Tier and QuickMatch predicate factories take a parameter typed as the raw Cvn. Other files reach the same enum under whichever alias they picked, such as MatchmakingTier, a local "using Tier = Cvn", or GameModeTier. I am renaming the enum itself to GameModeTier and deleting the aliases. Keeping the aliases would leave several names for one type, which is the very confusion I want gone. After that, every reference to Cvn or to a dropped alias other than GameModeTier fails to compile. That includes these two signatures, IGameMode.Tier, the battle map location code and the groundbridge tooltip.

The predicate bodies stay as they are. Tier still accepts every mode, and QuickMatch still ignores its argument. Only the parameter type changes. The enum members keep their values, so the Invalid-is-minus-one ordering that the comparisons depend on is unchanged. I still need to search the rest of the project for leftover uses of the dropped aliases and of Cvn. A successful build is the main check. A test could pin that the predicates return the same results as before.